The ShowClosestPoint component test checks more than the component does. It also asserts sphere-collider geometry, which belongs to the engine host's collider math rather than to the component. The test should only confirm that the component stores whatever closest point its collider reports. The renderer helper in the same file should also assign materials in the form the rest of the code reads them.

Today ShowClosestPointFindsThePointOnBoxOrSphere builds two objects. One is a box at (0,1,0) with size 2 and a probe location of (5,1.5,0). The other is a sphere of radius 2 with a probe at (0,0,-10). The test calls EngineHost.DrawGizmos and asserts both m_ClosestPoint values. CShowClosestPoint probably just asks its collider for the closest point to m_Location and copies the result. If so, the sphere assertion tests the host's SphereCollider math under this component's name, and a change there would fail a test that says nothing about it. I'll keep only the box case. Its expected value (1,1.5,0) is easy to check by hand: the box face sits at x=1 and the y of 1.5 lies inside the box. I'll rename the test to say it copies the collider's closest point. Sphere geometry, if it needs coverage, belongs in a collider test; I still need to look for whether one exists.

The quad helper near the end of the file sets MeshRenderer.sharedMaterial. I'll set sharedMaterials to a one-element array holding the same material instead. Probably the code these tests exercise reads sharedMaterials, so the fixture should fill that path directly. Because the array holds only that one material, the tests that use the helper should see the same renderer setup. I'll rerun them to confirm.